The bed in the player's camper is only decoration: it marks where the day starts, but the player cannot use it. Players need a way to end the day early by going to bed in the camper. Today the only way to reach the next day is to wait for the day to run out.

Right now BuildPlayerCamper creates the bed with SpriteObject at (2, 1). It is purely visual and acts as the wake-up entry point, and nothing reacts when the player faces it and presses interact. DailyLoopHandler already exposes TransitionToNextDay, which returns a bool. So I don't need to change the daily loop. I can give the bed an interactable that calls TransitionToNextDay and maps the result to Success or Fail. For building it, I'll use the scene's existing Interactive helper, the same one other usable props go through, rather than bolting a collider onto the sprite. That gives me a focus graphic and an interaction area, and I'll size the area at 1.2 by 2.4. I'll wire focusGfx and interactionText through SetField. The label comes from ShopText("Sleep"), so the text table needs a "Sleep" entry.

The test should start a new game and set the clock to 20:30. It then enters the camper at the bed, faces up, and presses the gamepad south button. A second call to TransitionToNextDay made right after that should return false, because a transition is already underway, so a double trigger is refused. After waiting, the test should check three things: the clock reads day 1 at 7, the player is still in PlayerCamper, and a save file was written.